The schedules library grid shows the comparison-cell context menu on its cells. It only swaps in the schedule menu (Edit, Export) when a right-click on a schedule row fires a handler. Both the schedules and the comments library grids should reliably show the schedule menu on every cell, set up the same way in both places.

Right now the comments form builds its own DataGridCell style by hand. It is based on parametersDataGrid.CellStyle, adds a Setter that gives every cell one shared ContextMenu whose Template is the ScheduleContextMenuTemplate found on paramsDataGrid, and assigns that style back. The scheduler does something different. It leaves the comparison-cell menu in place and patches the template in paramsDataGrid_DG_PreviewMouseRightButtonUp, and only when the cell already has a ContextMenu and its DataContext is a Schedule. That is fragile: the menu depends on a mouse event and on the row type. The same style-building logic also sits in two shapes in two forms.

I'll move the style-building into a public method on the grid view, UseScheduleContextMenu. Both forms will call it once at setup, and the scheduler's right-click handler goes away. I think this is better than copying the comments form's code into the scheduler. The new Style still inherits the current CellStyle, so the base cell styling should carry over. That depends on the call coming after any other CellStyle changes. A test should check that cells in both grids get the schedule template, and that in the comments grid "Delete Comments" still removes the selected rows.